The synthetic star-field image writer repeats literal numbers that are already defined elsewhere in the project: the FITS card width of 80, the 2880-byte block size, and the 1.4826 factor that turns a MAD into a sigma. StarPhotometry repeats the 1.4826 factor too. Each value should be defined once so that the writer and the estimators cannot drift apart from the reader or the stretch code. Output must not change.

In StarFieldImage, the FITS writer pads each header card to 80 characters and pads the header to a multiple of 2880 bytes. It computes the data pad as (2880 − bytes % 2880) % 2880, where the outer modulo makes the pad zero when the data is already aligned. The noise estimator returns 1.4826 × the median absolute deviation. FitsHeader already holds CardLength and BlockLength, and AutoStretch holds MadToSigma, but all three are private. So the duplication exists only because of visibility. Moving the numbers into a new shared constants class would also work, but it adds a type whose only job is to hold numbers that already have natural owners.

I'll make those three constants internal and use them in StarFieldImage and in both MAD computations in StarPhotometry. The values stay the same, and the outer modulo in the pad stays, so the written bytes are identical. A test should write a small image whose data size is not a multiple of 2880 and one whose size is. It should check that the file length is a 2880 multiple in both cases and that FitsHeader reads the output back. A second test should pin the MAD-to-sigma result for a known sample.